Several identifiers in the SevenRooms integration are misspelled: NotTrakingOrderCache, CheckoOrderInSimpleMode, GetSevemRoomsReserveIdByBanquetId, CheckResereves, GetWhithoutInProcessingReserves and RemoveBySevenRoomsResrveId. They make the code harder to search and read. The misspellings should be corrected throughout without changing behaviour or the data that is already stored.

In this observer, two code paths add an order to BanquetService's not-tracking cache. One is when a reservation is no longer on the site. The other is when an order's status is Deleted, and that path also cancels the reserve. The field they use is spelled NotTrakingOrderCache. Similar typos appear in helper, cache and service methods elsewhere in the integration. I want to fix all of them together so the names are consistent.

The one catch is the field declaration. Its name and the LiteDB collection name passed to CreateNewCollection are the same string, "NotTrakingOrderCache". Only the C# field should change. The collection string has to stay as it is, because renaming it would point at a new, empty collection and lose the orders already marked as not tracked. Every reference to the renamed members has to be updated, including comments and nameof uses so the log output matches the new names. This file only needs its two references to the cache updated. No behaviour changes, so a successful build is the main check. A useful extra test is that entries written before the rename can still be read through the renamed field.